The companion Command Deck reaches only a handful of sports actions: replay, slow motion, stop, mark a moment, the highlight reel, score steps, the scorebug and the clocks. Most of the sports pack, including game-flow cards, breaks, player graphics, the held frame, Multi-View, the official review and talkback, cannot be driven from a companion or the pack sheet. Several actions also do nothing, with no message, when the replay buffer is not running. Operators need every sports action available from the deck, and each one should say why it could not run instead of failing without a word.

Today the sports pack actions are all registered inside the parameterless `Studio()` constructor. A local `One` helper adds the "sports." prefix and passes each lambda, plus an optional state getter, to a `Creators.PackActionRegistry`, and `PackActions` is assigned only at the end. The lambdas are dense. Replay, stop and rally use `SportsReplay?.`, and replay and stop quietly do nothing when there is no replay engine. Slow-mo returns early with no feedback. Only highlights reports anything through the callback, "No replays have been saved yet." This has become the place every new sports feature would have to be added, and adding game-flow cards, breaks, player graphics, the held frame, Multi-View, review and talkback as one-liners in a constructor would be unreadable.

I'm moving the sports actions into their own partial of `Studio`, in the `PelvaLia.Core.State` namespace, as named private methods with the `(string arg, Action<string> done)` shape. Each toggle-style action gets a matching `...Accepts` state method. The failure path becomes uniform: when `SportsReplay` is null, `ReplayAction`, `SlowReplayAction`, `MarkMomentAction` and `HoldFrameAction` call `done` with "The replay buffer is not running." `StopReplayAction` stays a silent no-op, because stopping nothing is not an error. Highlights keeps its check on `SavedReplays`. Because the registration no longer belongs in the constructor, I'm deleting `Studio()` from this file. The registration itself, and the assignment of `PackActions` once every action is in, must still happen somewhere, probably in the new partial or wherever the studio is set up. I need to make sure only one constructor remains and that nothing ends up seeing a half-filled registry.

There are some smaller fixes along the way. The old slow-mo took `rp.Settings().PillOptions` and set `Slow = true` on it directly, which may change the shared pill options rather than a copy. Using `PillOptions with { Slow = true }` avoids that whether the type is a record class or a struct. Each `ReplayAsync` task is now discarded explicitly with `_ =`. The held frame picks `HeldFrameKind.Spotlight` only when the argument is exactly "spotlight", and `PhotoFinish` for anything else. Its state reports `IsHoldingFrame`.

In `CompanionBridge`, the forwarding members refer to `smg`. I'm adding a private `smg` property that returns the bridge's `studio`, so those members keep compiling unchanged. I still need to check that `studio` is the bridge's captured instance and that no other `smg` definition clashes with it.

Tests should cover these cases:
- With no replay engine, replay, slow-mo, mark and hold frame each report the "not running" message through `done`, while stop reports nothing.
- Slow-mo leaves the settings' `PillOptions.Slow` unchanged.
- Highlights with an empty `SavedReplays` reports and does not play.
- The score actions move the right side by plus or minus one.
- The scorebug and clock states follow `IsScorebugVisible` and `IsManualClockRunning`.
- Every action key the deck already uses still resolves in `PackActions` after construction, since existing companion layouts probably depend on those "sports."-prefixed names.